When a user starts sign-in from a page with a returnUrl in the authentication page's query, they end up somewhere other than that page after signing in. The login flow should bring them back to the page they asked for. Otherwise, signing in from the header menu drops them away from where they were, and they have to find their way back by hand.

In OnInitializedAsync, the Authentication component first passes claims and policy to MSAL through AuthenticationService.setupMsal. It then clears _isAwaitingAuthentication so the authenticator view can render. The view takes the address to return to from the navigation state, not from the query, so a returnUrl in the query string is dropped. I want to hand that returnUrl on as state, but only when Action is LogIn, HistoryEntryState is still null and the returnUrl is not blank. The null check matters: once the state is set, a re-initialisation should not navigate a second time and loop.

I can re-navigate to the current Uri with NavigateToLogin and an InteractiveRequestOptions set to SignIn carrying the returnUrl. The view must not render until that state is in place, so I wait on a TaskCompletionSource that completes from a LocationChanged handler, then unhook the handler. This needs the Routing namespace. An end-to-end test should open a content page, sign in from the header menu, land back on that exact URL, and sign out again without errors. It should also check that an unknown email asks the user again.